In ParseObservation, the two station values read from a NOAA observation's properties sit in locals named sid and sstation. These short, near-identical names make the station-matching checks hard to read, and the two are easy to confuse. They should be renamed to descriptive names, and the parsing behaviour must stay exactly as it is.

ParseObservation reads "stationId" and "station" from the feature's properties into sid and sstation. It returns null when either value is present but does not match. The id is compared to station, and the URL to the weather.gov stations path plus station. An empty value means the field is missing and is allowed, as the comment says. The names hide the difference: one field is a bare identifier and the other is a full URL, and "sstation" reads almost like a typo of the parameter station. I'm renaming them to stationId and stationUrl, which say what each holds and line up with the JSON keys. A wider restructuring, such as a helper for the station check, would add risk to a change that is only about readability.

Nothing else moves. The empty-string allowance, both comparisons, the timestamp parsing with AssumeUniversal/AdjustToUniversal and the future-time rejection all stay the same. The same cleanup is happening for mf and row2 in the UI files. Existing tests should still pass unchanged: a mismatched stationId or station URL gives null, a missing one is accepted, and a matching one parses.